In the field designer (FieldDesign.aspx), if I clear a field's column span in the grid and post the form back, the grid no longer comes back in a usable state. The cell should still show the field, so that for FCUSTOMERS, cell C_1_0 keeps the value "Name".

The block that greys out cells covered by a span mixes two coordinate systems. It indexes the table with the field's stored values, row F_NoRow - 1 and column F_NoColumn + j, while the surrounding code works from the zero-based grid position _row and _col. Its bound check only guards Cells.Count > F_NoColumn + j. When those stored values differ from the grid position, the wrong cells get disabled, or a lookup probably runs past the field cells. I'll base everything on _row and _col + 1 + j, and leave the last cell out of the bound. The comment needs the same fix.

The path that re-enables cells after a span shrinks always casts Controls[2] to a Button. It also handles the dropdown only for ViewType == 2. I'll cast the delete button only when ViewType < 3, and use the dropdown for ViewType >= 2. Separately, addRow and its delete counterpart treat only a null F_PanelGroup as "C". An empty string should count as "C" too, otherwise those fields don't shift rows.

The test posts an empty nC_1_0 together with bC_1_0 and checks that C_1_0 still carries "Name".